The AU2x6118 PowerPoint assigned unit no longer builds against the shared framework, and neither do its sibling units. Its phase checks compare against ReadyState values named Ready and Restart, which differ from the names other units use (YES, IsReady, OkToStart). The unit also names interop types through a lowercase powerpoint qualifier. The unit should use the framework's single success and failure states and fully qualified PowerPoint interop types. Its behaviour must stay the same in every phase: early returns, the restart-style cleanup in TestComplete, and Test always reporting success.

Each phase of this unit (PreInit, Init, InitComplete, PreTest, TestComplete) calls a series of My.Component helpers. After each call it compares the returned ReadyState against AssignedUnit.ReadyState.EnuReadyState.Ready. If the state is anything else, it closes the trace with FinTrace and returns that state unchanged. Test builds its own result and returns New ReadyState(EnuReadyState.Ready) on both branches. That includes the wrong-answer branch, where only the score and message carry the failure. TestComplete also has a special case: when the common tasks report Restart, it calls CloseAllFilesInJalralorFolders before going on.

The sibling units show the problem. AU2x6213 tests against YES, AU2x6204 against IsReady, and AU2x6603 against OkToStart. Those units are moving to EnuReadyState.Ok. The enum probably defines a single success member and a single failure member, Ok and Ko, so the other names no longer resolve. Every success comparison here has to become Ok. The Restart test in TestComplete becomes Ko, because the unit's only non-success trigger for the cleanup path now has to use the failure member. Whether every Ko carries the same meaning Restart had still needs a look in the TestComplete.CommonTasks helper. If that helper can return Ko for reasons other than a restart, then CloseAllFilesInJalralorFolders will run in those cases too. That is probably harmless, since the normal path calls it as well, but I want to confirm it.

The interop references use a lowercase powerpoint qualifier: the Presentation field, PpWindowState.ppWindowMaximized in Init, and PpViewType.ppViewNormal in InitComplete. The siblings use a capitalised PowerPoint alias for the same types and are switching to Microsoft.Office.Interop.PowerPoint. I could add or repair an Imports alias instead, but the other units are qualifying fully. Doing the same here removes the dependence on whatever alias the project declares and keeps all the units uniform. It does not change which types are used.

I keep the change mechanical. No control flow moves. Every early return still hands back the helper's own ReadyState rather than a fresh one. TestComplete keeps its order: on the early path, the Jalralor cleanup runs first, then settings are restored. On the normal path, CloseWorkingFile, CloseOtherFiles, RestoreParamApplication, CloseAllFilesInJalralorFolders, QuitAppForHiddenPresentation and FinalTasks run in that order. Test keeps returning the success state for a wrong answer too. That is deliberate, because the result object carries the outcome. Dim oReadyState As ReadyState and New ReadyState(...) keep their unqualified form, which the file already uses alongside the qualified one. Other calls in this file, such as Tracehelp.DebutTrace and Tracehelp.FinTrace, already go through a qualifier, so the bare-name fixes made in AU2x6603 and the Tools.Common change in AU2x6204 are probably not needed here. I still check that the build resolves them.

Beyond this file, any other unit that still uses Ready, YES, IsReady, OkToStart or Restart, or a short PowerPoint alias, has to be brought in line. A project-wide search for EnuReadyState and for the short qualifier should find them.

For tests, I want each phase to stop and return exactly the helper's state when that state is not Ok, and to reach the base implementation only when every check passes. TestComplete should call CloseAllFilesInJalralorFolders on the early path only when CommonTasks returns Ko. If that close call fails, its result should be returned. Test should return Ok both for a wrong answer, where the score and error message are set, and for a correct one, where the score is 100 with HtmlWellDone. Init should maximize the window only when Open returns a presentation.